The mode-selection dialog still sends its scene-move notification under the old packet ID name, so it falls out of line with the unified GS_-prefixed packet ID scheme. Both mode buttons should send the move notification under the current ID, consistent with the rest of the client.

In SelectModeDlg, both mode-selection paths build a GS_MOVE_SCENE_POS_NFY with a ScenePos (1 or 2) and IsFirstMove set to true. They then send it with ePACKET_ID.GAME_MOVE_SCENE_POS_NFY. That is an older name for the packet ID, and it no longer matches the packet type being sent. Across the client, sends are moving to ePACKET_ID.GS_* names: the PvP replay stage, the guild battle manager and MainDlg all now use GS_MOVE_SCENE_POS_NFY. One of those spots had even used the _REQ variant for this same NFY payload. So the fix here is to swap the ID in both calls and leave the request setup alone.

I keep the short ePACKET_ID qualifier the file already uses, rather than fully qualifying it the way some other files do. This assumes the same using directive resolves it, which still needs a quick check when building. Other files in the project probably reference the old GAME_ name too, and they have to move with this one. If GAME_MOVE_SCENE_POS_NFY is dropped from the enum, the build will catch any that are missed. A test should confirm that both buttons send GS_MOVE_SCENE_POS_NFY carrying the expected ScenePos.